Scene-building code spells out a redundant zero z value whenever it places objects in 2D, as in `new Vector3(aX, aY, 0)`. This clutters the code and is inconsistent with the two-argument form. Positions should be written without the redundant component, and object placement must not change.

Right now the helper that creates and parents an object sets its position with `new Vector3(aX, aY, 0)`. `BuildMovingSprite` does the same thing with `new Vector3(0, 5, 0)`. Unity's `Vector3` has a two-argument constructor that leaves z at zero, so the trailing zero adds nothing. Dropping it keeps the behaviour exactly the same: the sprites still sit on the z = 0 plane. Another option would be to assign a `Vector2` and rely on the implicit conversion to `Vector3`. I'd rather keep `Vector3` explicit, because `transform.position` is a 3D property and the explicit type makes that obvious to readers.

There is no edge case, since z comes out as zero either way. Similar three-argument calls with a literal zero probably exist in other files, and I'll clean those up in the same pass so the style stays consistent. Any zero that is actually meant as a depth value should stay. A simple check is that the objects built by these scenes, such as the moving sprite at (0, 5), end up with the same positions as before, including z equal to zero.